The courseware upload status names read awkwardly and are inconsistent: "Waitting" is misspelled, and the failure and success values don't follow one pattern. Rename the states to clear, consistently named values so code checking upload state is easier to read and maintain.

Today the page builds each new courseware tab with its UploadStatus set to CoursewareUploadStatus.Waitting. The queue logic then tests whether any tab is Uploading, Transfering or UploadFail before it uploads the queue head. Elsewhere, a finished load marks the tab Uploaded. "Waitting" is a typo. UploadFail and Uploaded don't pair up as a naming scheme. I'm renaming to WaitUpload, UploadFailed and UploadSuccess, and leaving Uploading and Transfering alone.

This is a pure rename. Each old value maps one-to-one onto a new one, so the queue-blocking condition and the load-timeout suppression should keep their current behaviour. The enum declaration and every other reference across the project have to change too, probably including any switch statements or UI bindings that match on these names. A compile will catch missed symbols. Anything that persists or serialises the status by name still needs a look. A test should confirm that a failed upload still blocks the queue and that a successful load still stops the timeout alert.